The data file properties dialog names its caption label for the title box `label1`. Its siblings (`labelImageX`, `labelImageY`, `textBoxName`, `checkBoxRegistered`) all have descriptive names, so this one stands out and is hard to find when reading or editing the form. The label should get a meaningful name that matches `textBoxName`. This is part of a wider cleanup that also replaces the terse field `h` elsewhere with a readable name. The dialog must look and behave exactly as it does now: same position, size, tab order and "Title:" text.

Right now the dialog declares a `System.Windows.Forms.Label` field called `label1`. That is the default the designer hands out. `InitializeComponent` creates it, places it at (16, 8) with size (40, 20), gives it TabIndex 3, the text "Title:" and middle-left alignment, and adds it to the form's Controls collection next to `textBoxName`. Nothing is broken. The cost is that `label1` says nothing about which control it labels, and every other control on the form already has a purpose-based name.

I'm renaming it to `labelName` so it pairs with `textBoxName`, the box it captions. I'm not naming it after its "Title:" text, because the field name should follow the data it labels rather than the caption wording. The rename touches four places: the field declaration, the constructor call, the property block with its section comment, and the Controls.AddRange entry. The `Name` property string has to change too, from "label1" to "labelName". Leaving it out of step would confuse anyone who looks controls up by name or reopens the form in the designer. Every layout value stays the same. I should still search the rest of the project for any remaining reference to `label1` on this form and for any resource entry keyed on the old name, because a stale reference would break the build.

There is no behaviour to test beyond the basics. The project should compile, and the dialog should open with "Title:" in the same place and keep the same tab order. A quick check could confirm that the form contains a control named "labelName" and none named "label1".